The Interrupt Masks tab does not work yet. Its buttons neither show which flags the module currently masks nor change anything on the module when clicked, and the Set All and Clear All buttons for the status, alarm and warning groups do nothing useful. Users need the tab to reflect the module's real mask bytes once the module is initialized. Clicking one mask button should flip exactly that bit on the module. Each Set All or Clear All should affect only its own group. Otherwise, deciding which flags raise an interrupt means poking raw bytes by hand.

Today MapBits fills bitOf only for the Monitor tab: for each lane it maps the LOS, fault, power and bias flag LEDs, then temperature and VCC, each to {-1, flagByte, bit}. The mask buttons on the Interrupt Masks tab are named like the LEDs with a "Mask" prefix instead of "Flag" and no "_LED" suffix. Nothing maps them, so they have no address, no click behaviour and no state loaded from the module.

The mask layout follows the flag layout. Flag bytes 3 through 8 have masks at lower page 100–105, which is flagByte + 97. Flag bytes 9 through 12 have masks on page 03 at 242–245, which is flagByte + 233. Because the bit positions match, I can run the existing MapFlag/MapLimits calls a second time for kind "Mask" with an empty suffix. MapFlag then picks the page and address from the kind and the flag byte. A small MapBit helper records {page, address, bit} and attaches a click handler when the control is a RadioButton. The LEDs are not RadioButtons, so they get no handler. I prefer this to writing a second, parallel table of mask names, because the two tables could drift apart.

To show state I read lower page 86 for 20 bytes and page 3 from 240 for 6 bytes. I copy the ten mask bytes into MonitorMask, six from 100 and four from 242, and set each mask button's Checked from ReadData at its address and bit. This relies on ReadData being indexed by address and keeping the first read's bytes across the second read. The index ranges do not overlap, but that behaviour of ReadModule probably still needs a look. Initialization calls this right after the upper page is selected, and stops if the read fails, so "initialized" is never reported on stale masks.

For a single click I read the one byte from the module, XOR in the bit and write it back, rather than trusting MonitorMask or the button's Checked state. A RadioButton's own check behaviour can't be relied on to mean "toggle". A click may also arrive after something else has changed the module. I always finish with LoadBits, so every button shows what the module actually holds, even if the read or write fails. Set All and Clear All walk the ten MonitorMask bytes and OR in, or AND out, the group's bits from GroupMask. Address 100 + i covers i < 6 on the lower page, and 236 + i covers the rest on page 3. A write is skipped when the byte would not change, the loop stops on the first failed write, and LoadBits runs afterwards. GroupMask, MonitorMask and the handler names on the six buttons have to exist on the form; I need to confirm the designer and field declarations match.

Edge cases. Bit 7 shifts to 128, which still fits the byte conversion. One group's buttons span both pages, because temperature/VCC and power/bias masks live in different places. Clicking one button must leave unrelated bits in the same byte alone.

Tests should use a module image with one preset mask bit. Clicking a lower-page button and a page-3 button should set exactly that bit and leave the preset bit intact. Clicking again should clear it, and Checked should follow the module each time. Set All for alarms should change only alarm bits on both pages and keep a preset warning bit. Clear All should restore the warning-only state. Other groups' buttons should stay unchecked.